The test scene setup is behind the game in several places. Every pet gets the same Pom ability set, so the royal pets have no abilities of their own, and the melee ability fires nothing when its animation plays. The quest NPC offers only the bone-gathering and hamster-soul quests, so field-specific bone, mob-kill and specific-mob quests can only be tested by editing a live quest by hand. The sign-in panel is not part of the network manager's UI list. The character-editor dropdowns are not connected to the editor. Settings are built under the wrong parent. The scene should match the real game so these features can be tested as players see them.

Right now the scene builder creates a single `pet_abilities` set inline: a plain `ability` named "Pom Slash" for melee, plus an area attack, a projectile throw and a raycast throw. `ab.ability_sets_` then gives that one set to every pet. The melee entry is a bare `ability` with type 0. It plays "ab_melee" on the animator but has no throw behaviour, so nothing spawns when its animation runs. The game's melee probably throws a short-range projectile from an animation event. A test has to see a `projectile_logic` object appear a moment after the trigger, and none appears immediately.

Rather than copy the block a second time for the royal set, I'll move the set construction into a helper. It takes the set name, four ability names and the shared bone projectile. Melee becomes a `projectile_throw_ability` with type 0, a throw force of 15 and the projectile, so it stays an animation-driven ability but now has something to throw. The other three abilities keep their current costs and timings. The projectile prefab now has to be made before either set, because both sets need it. `ability_sets_` then gives `pet_abilities` to indices below 3 and a new "royal_abilities" set (Royal Pounce, Crown Slam, Jewel Throw, Royal Howl) to the rest. I'm assuming from the pet data that the royal pets start at index 3. The pet test should check the royal names with pet 4 equipped, the Pom names after scrolling back to pet 0, and that a single projectile exists after a short wait following petAb1.

The quest NPC gets three more quests after the existing two: "Field B Harvest" (specific_bone_gather, 30), "Pest Control" (mobs_kill, 3) and "The King" (specific_mob_kill, 1). `quest_` sets `field_ID` and `mob_ID` to 1 on every quest. Field 1 is probably field B, and mob index 1 in `mob_prefabs` is the Bonehound King. Quest types that don't use these fields should ignore them. The combat tests can then jump the quest line to index 2, 3 or 4 instead of rewriting the type of a live quest. Those tests should pin down three things. Bones dug on field A leave a field-B quest at 0. A plain Bonehound kill leaves the King quest at "0 / 1". Reaching the target pays the reward and advances the quest line. "No quest left" now means index 5, so the existing quest UI test has to move from 2 to 5.

The sign-in panel is currently created near the auth manager, after `ui_list` is assigned. I'll create it with the other menu panels and add it to `ui_list`, so the network manager hides it along with `menu_panel` and `server_list` when a session starts. The session test's printed list then gains "sign_in_panel (hidden)". Auth still gets the same object.

`settings_manager` is currently added under `r`. I'll add it under `g` instead, which is probably the gameplay side where the player camera and movement it drives live. I should check how `r` and `g` are set up before relying on that. The settings test now checks that values apply to the player and are written to PlayerPrefs, for example `fov_value` as 90 and `music_value` as 0.5. It no longer checks a restart.

Last, the editor's three dropdowns have no listeners, so changing them does nothing. I'll connect `onValueChanged` on each to `OnHairStyleValueChanged`, `OnHairColorValueChanged` and `OnSkinToneValueChanged`. The editor test can then set the dropdown values directly, as a player would, instead of calling the handlers itself.